In the upgrade dialog, nail requirements always show zero available and keep whatever item type the prefab had. Players who own nails therefore see them as missing and cannot complete a nail upgrade. Nails should show the owned count and behave like bolts, planks and tape.

When the dialog builds its upgrade rows, it sets the sprite and required amount for each item name. It then branches only on "bolt", "plank" and "tape" to fill in availableAmount, itemType and the button's itemType. A "nail" entry falls through all three branches. It keeps an available amount of zero and the item type from the prefab, which is probably not nails. The existing comment says as much. The fix is to handle nails the same way as the others.

I'll add a fourth branch for "nail" that sets availableAmount from nailsHave and sets both item types to the nails value. I also need to confirm that nailsHave is populated where the other counts are, and that both UpgradeItem enums have a nails member. The comment should be updated to include nails. A test should pin down that a nail row reports the nails owned, carries the nails type on both the row and its complete button, and that bolt, plank and tape rows are unchanged.